The bootstrap smoke-check script publishes several native types (MovieTexture, WWW and others) but does not yet exercise the UIElements ValuesEnum type or the EventDebugger types. Both should be published through the same checked steps, so that a failure in either registration shows up during startup.

The script runs a sequence of named Step calls, each wrapping a publication in Published(...). The WWW step reaches its entry point by reflection on a non-public PublishDuringBootstrap. NativeStyleEnumRegistration and NativeEventDebuggerRegistration also expose PublishDuringBootstrap, and the script calls them directly. The publication tests reference both names directly, so direct calls with a 0 handle should probably compile here too. I still need to confirm that the script's project can see those members. I add two steps right after WWW and before the job-callback registration, which keeps publication ahead of anything that depends on it.

Step and Published already handle reporting. Off the game, a host at 2022.2.16 makes both calls throw PlatformNotSupportedException, so I need to check how Published treats that. The unit tests already pin the rest: nothing is served unpublished, and the state accessors check owner and slot first.